Receive sensitivity entries from LLRP readers report the wrong value. A negative dBm sensitivity such as -85 dBm, sent as -8500, comes out as 57036, because the value is treated as unsigned. The entry should report the signed value, -8500, as the spec describes. Callers can then use it directly without fixing it up by hand.

Today ReceiveSensitivityTableEntryParameter reads both Index and ReceiveSensitivityValue with ToObject<ushort>, and the property is typed ushort. The comment just above cites the LLRP definition, an integer from -32768 to +32767 where -85 dBm is placed as -8500. So the bytes DECC on the wire give 57036 instead of -8500. The doc comment on the constructor even describes this as the behaviour. Index really is unsigned, so only the sensitivity field needs fixing. I'll change the property to short and read it with ToObject<short>. I'd rather do that than leave it ushort and have callers reinterpret it, because the type itself should say what the spec says. I'll also rewrite the doc comment to match.

Changing the property's type may break code that uses it as ushort, so those uses still need a look. I assume ToObject<short> decodes big-endian two's complement, like the ushort path does. The test should build bits from hex 0001DECC, index 1 and value 0xDECC, and assert that ReceiveSensitivityValue is -8500. That checks the sign and confirms that the Index read still moves the cursor forward correctly.